The sign-in and registration code picture currently stores the drawn code itself in the CheckCode and ULVCode cookies. The code can then be read from the browser, and it keeps matching for attempt after attempt. Each shown code should stay on the server and count for exactly one comparison.

Right now ProcessRequest draws a code with InFNetAsiaECS.NextCode(4) and writes that same string into both the CheckCode and ULVCode cookies with path "/". The admin login, member login, registration and comments then compare the typed text against the cookie value. I will keep the code in the MT_VCode table under a fresh random key and put only the key in both cookies. The readers switch to TakeCode, which looks the code up and then deletes it, so a second try with the same code fails. When I store the new code, I pass the current ULVCode cookie as the old key so the previous entry is deleted instead of left behind. Both cookies hold the same key, so either one works for that. A first visit with no cookie falls back to an empty key.

The two GetVCode methods, the comment handler and admin/Index all have to read through TakeCode. Tests can no longer take the code from a cookie, so the test browser needs a way to ask the site for the shown code. A test should confirm that a shown code is accepted once, even when the password is wrong, and that the next post with that same code is rejected as a code error.